The port-block query handler builds its response payload (the serialized rules and their count) by hand instead of going through the shared path the other list queries use. The payload shape should stay identical, so clients parsing these responses behave the same.

Right now HandleQueryPortBlocksAsync fetches the non-deleted rules from _eventRepository, serializes them with IpcJson.SerializerOptions, and builds a fresh Dictionary<string, string> with an "itemsJson" key and a "count" key formatted with CultureInfo.InvariantCulture. The same construction is probably repeated elsewhere in CommandDispatcher, and a BuildItemsData helper probably already exists in the class for that. Keeping one hand-built copy means a change to key names or count formatting could miss this handler. So I'll keep serializing here and pass the JSON string and rules.Count to BuildItemsData. Nothing else in the method changes: the success flag, "ok" message and null third argument stay.

Before switching, I need to check that BuildItemsData writes exactly "itemsJson" and "count" and formats the count invariantly. Otherwise the port-block response would quietly change shape. A test should assert both keys are present and that count equals the rule count as an invariant string, including "0" for an empty list.